When a skill-up condition isn't met, the alert's two button labels look up UI text entries that no longer fit the reorganised UI text enum and table. The labels should come from the skill-up alert's own make/close entries, still falling back to "Make" and "Cancel", so the alert builds and reads correctly.

When skillUPCondition is greater than 1, this code shows a UIAlertView. Its message comes from DatatableManager.GetUIText, offset from SKILLUP_CONDITION_INCORRECT_1. The two button titles come straight from Datatable.Inst.dtUIText, keyed by UIText.Make_Only and UIText.Cancel, each guarded by ContainsKey with a literal fallback. Index 0 sends the player to the atelier Item tab. The UIText names are being reorganised across the project; the same pass moves MY_RARITY_0 to SERVANT_RARITY_0 elsewhere. The generic Make_Only and Cancel entries probably no longer line up with the skill-up alert. dtUIText is probably keyed by int, so the enum value needs an explicit cast in both ContainsKey and the indexer.

I will point the buttons at the skill-up alert's own make and close entries. I will keep the ContainsKey guard rather than switching to GetUIText, so the "Make" and "Cancel" fallbacks still apply when the table lacks a row. The button order and the index-0 handler stay as they are.

A test should cover three things. The labels should show the table text when those rows exist. They should fall back to the literals when the rows are missing. Tapping the first button should still switch to the Item tab.